The RedShift parser's helper methods for parenthesised FROM items have opaque names (NgU2, fgUP, vgUF). From a predicate call site you cannot tell what they parse. They should carry descriptive names that say whether they handle a subquery or enclosed table references, and every caller should agree with those names.

In this file, two one-line methods delegate to fromItemSubquery (NgU2 and fgUP) and one delegates to enclosedTableReferences (vgUF). Their doc comments already say what they do. The names carry no meaning, though, so call sites such as EnclosedTableSourcePredicate(enclosedTableReferences, NgU2, false) read as noise. I'll rename both subquery wrappers to enclosedFromItemSubquery and the table-references wrapper to enclosedFromItemTableReferences, which matches the doc comments. The two subquery wrappers are in different classes, so after the rename their identical signatures do not clash.

Every call site has to change with the rename. That covers the RedShiftSqlParser predicate that passes NgU2, the RedShiftPlParser one that passes vgUF, and checkEnclosedTableReferences with its fgUP delegate and comment. PgSqlParser's NgUk should get the same treatment so the naming stays consistent. Behaviour must not change, so a successful compile plus the existing tests on parenthesised FROM subqueries and table references is the check.